The crew debriefing service preview view model only exposes some of its entity's data. End date, rank description, rank id and vessel name exist on the preview entity, but views cannot bind to them through the view model. Screens that list or edit debriefing services therefore cannot show or change these values with the usual change notification and dirty tracking. Please expose them the same way as the properties the view model already has.

The view model wraps a CrewDebriefingServicePreview as Entity. It already has a properties region. Each property there is presumably a pass-through to Entity that raises change notification and marks the model dirty. EndDate, RankDescription, RankId and VesselName on the entity have no such wrappers, so XAML bindings either go straight to Entity, which skips AddConditionalIsDirty, or cannot be written. I will add the four properties inside the existing region, after the ones already there. Each uses the established shape: a getter that returns default when Entity is null, and a setter that does nothing when Entity is null or the value is unchanged. Otherwise the setter writes through, calls RaisePropertyChanged with the lambda form, and calls AddConditionalIsDirty. I am deliberately copying this pattern instead of binding to Entity directly, so dirty tracking stays consistent.

EndDate is a nullable DateTime. Equals handles null against null correctly, so clearing a date that is already empty raises nothing. The file probably needs a using for System if it lacks one; that still needs a look. Sibling view models for vessel delivery feedback, crew search and voyage reporting get the same kind of additions. Any view templates meant to show these columns will need bindings updated separately.

A test should pin down four things for each property:
- Setting a new value updates the entity, raises PropertyChanged with the right name and marks the model dirty.
- Setting the same value raises nothing.
- With a null Entity, the getter returns the default.
- With a null Entity, the setter is a no-op.